After a refresh, the config editor re-applies the user's uncommitted edits to the reloaded tree, and it carries over which nodes were expanded. All of that logic lives inside the WPF tree control, so none of it can be exercised without the UI. I want this behaviour testable against configuration trees as the management service returns them, with no WPF involved. I also want a right-click option that pastes copied nodes into the selected location and overwrites what is already there. Today only the ordinary paste exists.

When a get completes, the refresh callback in ConfigTree does several things in order. It walks the new and old trees with CrossCheckWithOldNodes to copy IsExpanded, comparing every new node against every old node on FullCommitKeyPath plus Key. Next it takes referenceDoubleConfig.GetDeletedNodes() and keeps only the deletes whose path\name still exists, then finds each one with TravelTree and removes it. After that it takes GetNewAndModifiedNodes() twice, subtracts the entries that already exist in the reloaded tree, and replays the rest. Finally it calls _Parent.CommitControl.UpdateCommitList() once. Every step reaches either DataSource or _Parent, which means it can only run inside a live control.

The replay also has odd spots I don't want to bury further. A Modify reaches the switch only when its node was not found, so TravelTree returns null and setting Value on it would throw. Create looks up the parent in _Parent.TheTree.DataSource rather than this control's own DataSource, and both branches of its Count check call the same InsertNewNode. I am moving the replay behind a separate entry point, PendingChanges.Replay(this, referenceDoubleConfig). I will check how that code handles each of these cases, not copy them over blindly.

To decouple it I am defining a small IConfigTree interface that ConfigTree implements explicitly. It exposes UpdateCommitList, which forwards to _Parent.CommitControl, and DataSource. The replay code depends only on that. A test can then provide its own tree that counts refreshes and holds a DoubleConfig built directly from a NodeList and root key. I considered passing the ConfigControl parent in directly, but that would bring WPF back in. An interface with two members is the smallest thing the replay and DoubleConfig actually need.

Other code needs to line up with this. vsnconfig.config.get.Start now takes the session by out, not ref, and the commit control's set.Start changes the same way. The value-type checks and the InsertNewNode calls move from casting GuiNode.EValueType to int to the GuiNode.ActionType members, with NoKeyValue becoming ActionType.None for folders. The trace-language switch uses the eCplusplus and eCsharp names. The overwrite result type is now referred to as Windows.PasteOverwriteMessageWindowResult rather than being nested inside the window class. Both paste paths pick that up, and I keep their YesToAll/NoToAll carry-over logic as it is.

For the overwrite paste, I am adding a "Paste into (overwrite)" item directly after Paste and before the first separator, wired to OverwriteMenuItem_Click. It has to respect the same selection rules as the normal paste, and it must refresh the commit list afterwards so the overwritten values appear as pending changes. I also need to decide how it interacts with the overwrite prompt, since the whole point is to avoid asking.

Tests should pin these points:
- A replay after refresh calls UpdateCommitList exactly once on the tree.
- A pending delete whose node still exists is removed again, and one already gone on the server is dropped without error.
- A created node under an existing path is reinserted.
- A modify whose target exists is left as the server sent it.
- A modify whose target has vanished does not throw.
- Expanded state survives the reload for matching nodes.
- Overwrite paste replaces the value and type of an existing key, and a plain paste reaches the overwrite prompt through GuiPrompts rather than a window.